The survey setup screen has three faults. When a vendor's survey is printed, the presenter never learns which local agency the vendor belongs to, so agency-specific output goes wrong. Printing the blank price entry form fails when no vendor row is selected in the grid. The "filter by agency" combo lists the wrong data instead of the user's own local agencies. All three need fixing so setup and printing work on the seed data.

In OnPrint_Click I receive laID, the vendor's local agency, but the first thing the code does is set _presenter.VendorLocalAgency to Nothing. Whatever the presenter derives from that agency for the print is therefore empty. The fix is to pass laID through rather than clear it. For the blank form, the handler reads CurrentSurveyVendor.FFVendorID and VendorName directly. When the grid has no current row, CurrentSurveyVendor is probably Nothing, and that access throws before form 57 is generated. Since IncludeVendor is False anyway, the vendor values are incidental. I'll guard with If(...Is Nothing...) and send 0 and String.Empty. That keeps the parameter set identical for report 57 rather than dropping the keys, which the report may expect. I'll update the comment to say no vendor is passed without a row.

PrepareCboLocalAgency binds cboFilterByAgency to _presenter.Data("Setup Survey"). The combo expects local agency rows with LocalAgency_FFID_Name and ID. I'll call _presenter.GetMyLocalAgencies("Setup Survey") instead. That presenter method needs checking, or adding if it is missing, so it returns those rows for the user. Tests should pin down three things: the blank form prints with no vendor selected, printing a vendor hands its agency to the presenter, and the agency filter lists the user's agencies.